The scene builders for the shop screens each wire up their buttons by hand. For the shop rows, the gem and coin packs and the restore-purchases button, each builder makes a child, adds the item component and a Button, and links the two, and no two do it quite the same way. The shop row also sets up its own hidden prefab holder. The shop screen calls BackButton and then the combined help-and-back helper, so it probably ends up with a second back button. I want these screens built the same way as the other scenes, with one back button and one help button each.

Today the shop builder makes a hidden "prefabs" child by hand, puts an "item" row under it, and adds UI_ShopItem, a Button and IndexedName to it. It then assigns `item.button` directly. The pack loop does almost the same for UI_BuyItem. The restore button goes a third way: it adds UI_ButtonRestorePurchases and a Button, then links them through `SceneKit.Set(..., "button", ...)`. The file also keeps its own private `Label` that puts a TextMeshProUGUI on the object itself. The level-select and level-over builders have their own label and item code too. Because the same idea is written four ways, a fix to one copy does not reach the others.

The other real fault is at the end of the shop build. It calls `BackButton(root)` and then `HelpAndBackButtons(root, HelpScreen.Shop)`. Other builders pass `false` to that helper or call it after BackButton, which suggests it adds a back button of its own unless told not to. So the shop screen probably gets two. Passing `false` would hide the problem, but the cleaner fix is a helper that only adds the help button, with BackButton as the one place back buttons come from.

So I'll move the "child plus component plus Button, linked" step into one shared generic helper in the common partial. The shop row, the packs, the restore button, the level-select zones and the Facebook gift buttons will all use it. The hidden prefab holder comes from SceneKit. Labels go to one shared `Label`. Here it is still called with just an object and a text, while other scenes pass a child name, so the shared version has to handle both forms. I need to check that it does. The zone code now sets `localPosition` on the item's transform, which is the same object as before. I then drop the local `Label`, the TMPro using, and the old help-and-back calls.

A test should build the shop scene and check that it has exactly one back button and one help button. It should also check that each row, pack and restore button has its `button` field set to the Button on its own object. The item row should sit under an inactive holder and still carry IndexedName with the prefix "item". The Buy and Select labels should sit on their own objects.